Throughout CardManager4, key-press handlers detect Enter and Escape by comparing against the bare numbers 13 and 27. The casts are written inconsistently, and one dialog needs a comment to explain what 27 means. The handlers should say in code which key they mean, so they can be read at a glance, with no change to how the dialogs behave.

In this init dialog, each KeyPress handler (tPuk1, tPuk2, tPin1, tPin2) checks e.KeyChar against (Char)13 and moves focus to the next field or to bOk. InitForm_KeyPress closes the form when KeyChar equals (Char)27, which with KeyPreview on works from any field. The same idea is written several ways across the project: (Char)27, (char)27, and a plain 27 in Help2Form and AboutForm. AboutForm needs a comment just to say that 27 is Escape. Nothing is broken. The problem is readability and consistency.

I'll compare against (char)Keys.Enter and (char)Keys.Escape. The Keys enum values for these are 13 and 27, the same as the carriage-return and escape characters that KeyPress delivers, so the cast gives exactly the value used now. I won't move the logic into KeyDown with e.KeyCode, because that would change event timing and how KeyPreview interacts with these handlers. The same replacement goes into PinForm, DelKeysForm, DelCertForm, Help2Form and AboutForm. In AboutForm I'll drop the "27 is Escape" wording from the comment. A test should confirm that Enter still moves focus in the same order and that Escape still closes each dialog from a child control.